In the turret AI script, two locals have names that say nothing about what they hold. `foo` stores the turret's viewport position, and `randID` stores the coin-drop roll, which is not an ID. Rename both so the firing and coin logic read plainly. This matches the same cleanup in the train, plane, player-skills and level scripts. Behaviour must stay exactly the same.

In `AITurel`, the update path converts the turret's position to viewport space with `Camera.main.WorldToViewportPoint` and stores it in `foo`. The firing check then requires x and y to be strictly between 0.0 and 1.0, and the player to be closer than `attackRadius`. In `addCoin`, an integer from `UnityEngine.Random.Range(0,100)` goes into `randID`, which is compared against `monetChance`. Neither name tells a reader what the value is. "ID" also suggests an identifier when the value is really a percentage roll.

I'm renaming `foo` to `viewportPos` and `randID` to `seed`. The name `seed` matches what `AITrain.addCoin` uses, so both coin routines read the same way. Both variables are method locals, so nothing outside these methods refers to them and no other code needs updating. The comparisons, bounds, distance check and coin scatter all stay as they are. Only the spelling of the locals changes. There is no new behaviour to test. A compile check plus the existing firing and coin-drop behaviour under play is enough to confirm nothing moved.